The transform helpers can give the rotation from a turn about a local axis, but not from a turn about a world axis. They also cannot turn euler angles given in a transform's own space into a world rotation. Callers also want to set a single euler angle through `transform.SetRotation(angle, TransformOps.Axis.Y)`, with Y as the default, without rebuilding the whole eulerAngles vector by hand.

Right now the extensions offer RotateAroundLocalAxis, which returns _transform.rotation * AngleAxis and leaves the transform unturned. I want a world-axis partner that follows the same pattern, so the AngleAxis has to go on the left of the current rotation. I also want a helper that multiplies the rotation by Quaternion.Euler of local angles. Both return a Quaternion rather than changing the transform, which keeps them in line with the existing helper. SetRotation is the one that does change the transform. It reads eulerAngles, replaces one component chosen by a new Axis enum with members X, Y and Z, and writes the vector back. I default the axis to Y because yaw is the common case.

The Utility caller passes TransformOps.Axis.y in lowercase, so that call site has to switch to Axis.Y. Other callers probably need a look as well. One caveat is that eulerAngles reads back as normalized values, so the components I keep may differ from the ones first assigned, though the orientation is the same. Tests should check three things. SetRotation on Y changes only y. The world-axis and local-axis results differ on an already rotated transform. Neither query helper changes the transform.